The TM edit grid no longer builds against the current grid container and graphics provider. The base grid's navigation-key hook, the provider lookup, the anchor properties and the panel sizing have all changed shape. The grid also still wires each row's save request to its data binder through a cast that has no null check. I want the grid to compile again and keep its behaviour: the same providers per column, the same navigation-key precedence, the same scrolling when a click or caret lands on an edge row, and rows that still save their edited data.

Today the grid hooks each new row's ForceSaveData to the data binder by casting it to TMEditGridDataBinder and using the result with no null check. DisposeRow unhooks it the same way. Rows get their graphics providers from TheGridGraphicsProvider.GetProvider with a trailing bool false, in three places: the language refresh, the horizontal row and InitRowFromData. The key handler row_GridNavigationKey passes a KeyEventArgs to base.OnGridNavigationKey first and only then to subscribers. The two edge-click handlers decide whether to scroll with AnchorTop and Panel1.Height. The current container no longer offers these in that form, so the grid has to follow it.

The save request is the part most worth getting right. As I understand the container, GridContainer.WireUpItem hands every row's FlushEditedData to the data binder (OnFlushEditedData), and WireDownItem unwires it. That request is the older ForceSaveData. If I also keep the manual subscription, rows would be double-wired. The cast would throw for any binder that is not a TMEditGridDataBinder. So I drop the subscription in CreateRow and the unsubscription in DisposeRow, and leave a short comment at each place saying where the wiring now happens. The container's wiring is worth a second look to confirm it covers the rows this grid creates.

The provider lookup now takes a TheGridGraphicsProvider.Targets value instead of a bool. The old calls all passed false, which probably meant "not the target side". I map every call to Targets.Source, including the target-column provider built with the reversed pair, to keep exact parity. The existing comment says source and target providers take the language pair in opposite order, and that stays true. I could try to "fix" the target column to Targets.Target, but that would be a behaviour change with no evidence behind it, so I don't.

The navigation delegate gains a bool test argument, and the base hook now takes it too. I thread test through row_GridNavigationKey to both the base call and the GridNavigationKey subscribers. The precedence stays as it is: base first, then subscribers, and false when nobody subscribes. I read the flag as a query for whether the key would be handled, so subscribers must receive it too rather than a constant. For anchoring, AnchorTop becomes AnchorMode == AnchorModes.Top, and the bottom case becomes AnchorMode != AnchorModes.Top. That means any mode other than Top counts as bottom-anchored, which matches the old !AnchorTop only if the enum has two values. The bottom-edge test now compares row.Bottom against ClientRectangle.Height in place of Panel1.Height. The top-edge check on row.Top == 0 is unchanged.

Some members are only touched, not changed here. HorizontalEdit and HorizontalRow now come from the container, which reports false and null because it has no horizontal editing. The refresh branch that sets HorizontalRow's providers therefore compiles but never runs. CreateRow still throws for a horizontal layout. SupressCaret is set in the edge-click handlers and is now a no-op extension setter on IEditBox, since the RichTextBox box hides its own caret. Those lines can stay as they are.

Tests should pin a few things down. The base hook sees a navigation key first, and subscribers get the same test flag. With no subscriber, an unhandled key returns false. Clicking into the row above the top anchor, or a row at Top 0, scrolls up one row. Clicking into the row below the bottom anchor, or a row whose bottom reaches the client height, scrolls down one row. Providers are requested with Targets.Source for both columns. A grid with a binder that is not a TMEditGridDataBinder creates and disposes rows without throwing, and edited data is still flushed through the container.